There is no automated check that the scope's single-shot trigger mode behaves correctly end to end. With single mode, a rising edge on the ramp channel at level 5, and the trigger position set to 30 samples, starting a run should produce exactly one capture and then stop the run by itself. The captured ramp should cross the level exactly at the trigger position. Without coverage, regressions in single capture, such as repeated starts, a run that never stops, or a misplaced trigger point, would go unnoticed.

The existing tests drive the app through AppHost and a command logger. They set the timebase, pick variables, and inspect fields and sent commands. Single-shot mode has no test yet. I want one that goes through the real UI controls: the cmb_R_Source combo, the RB_Rough_Single and RB_Rough_Rise radio buttons, and the DUD_Rough_Level and spinTriggerPosition up-downs. It should fire their TextBoxTextLeave handlers the way a user leaving the box would, so that the handlers' conversion is exercised and not bypassed by writing g_TrgPosition directly.

With a sample interval of 0.00002, a position value of 30 times that should map to g_TrgPosition equal to 30, and I'll assert that first. The logger keeps commands from earlier starts in the same host, so I count DataTransferRequest and ScopeStart entries before ticking chkRun and compare deltas afterwards. Completion is signalled by RunStarted going false together with the transfer count rising by 8. I'm treating 8 transfers as what one capture currently takes, which probably needs a quick check against the transfer loop. I'll give the wait a generous timeout.

The key assertions are these. Exactly one extra ScopeStart must be sent, so single mode doesn't re-arm. chkRun must end unchecked. In channel 0's data, sample 29 must be below 5 and sample 30 at or above 5, which pins the rising edge to the trigger position with no off-by-one. The failure message should carry both values so that a shift is easy to diagnose.